Starting a new game over an existing save should wipe progress but keep what the player paid for: purchased gold, owned products and the ad-free state. Right now the live account data after the restart does not reliably reflect those restored purchases, so paying players can lose them.

The restart routine wipes everything with SecurePlayerPrefs.DeleteAll and calls Singleton<Account>.Instance.Load right away. Only after that does it read the purchase flags, replay them through OnProductPurchase, and write IAPCurrency (at least 5) and CanShowAd. So Account loads a blank slate and never sees the restored values. It probably persists that stale state later, for example on pause, and overwrites the restored keys. The currency shown in the meantime would also be wrong.

I could push the restored values into Account properties one by one. But the restore already writes everything to SecurePlayerPrefs, so the simplest fix is to call Load once, after all the writes and before QuestManager.Initialise. One thing still needs a look: whether OnProductPurchase reads Account itself, because it would then see the old in-memory state. A test should seed a save with purchased currency, higher gold and a level, then run NewGameButton and DoRestart and restart the host. It should check that HardCurrency equals the purchased amount and Level is 0.